This is a readability cleanup of the settings load/save code, with no change in behaviour. The deserialization result is held in a local named `szObject`, which suggests a string and does not describe what it is. Both catch handlers copy `ex.Message` into a throwaway local before showing it. I want clearer names and no redundant temporaries. The error messages shown to users must stay exactly the same.

The loader keeps the result of `xs.Deserialize(fs)` in a local called `szObject`. That is a Hungarian-style "sz" prefix on something that is not a string. Later the value is cast to `SystemParameter` and assigned to `MySystemParamater`. A name like `deserialized` says what the variable holds. The only uses are the declaration, the Deserialize assignment and the cast, so the rename is local. The comment about replacing the instance only after deserialization succeeds still holds, because the cast and assignment stay where they are. The two catch blocks each assign `ex.Message` to a local `Message` and pass that to `MessageBox.Show`. One of them appends `path`. Inlining `ex.Message` keeps the text identical, including the `+path` concatenation and the `MethodBase.GetCurrentMethod().Name` caption.

I am leaving `MySystemParamater` as it is, even though it is misspelled. It is probably referenced elsewhere, and renaming it is out of scope here. No behaviour changes, so existing tests should pass unchanged. A check that a corrupt file still shows the same message and leaves the old parameters in place would pin down that the behaviour is preserved.